Cells in single-row or single-column grids, such as 1x2 or 2x1, never get their plane type or line events assigned, and neither does a layout with only one cell. So reference lines and plane behaviour are wrong there. Also, after a reset rescales the cells, the zoom ratio shown in each cell stays stale. Both should be fixed.

The layout change only sets plane types from LayoutInfoList and hooks up line events when row > 1 && col > 1. The intent was to skip the case where one cell of a grid is enlarged to 1x1, because ChangeCell handles that. But the condition also skips every 1xN and Nx1 grid, and a genuine one-cell layout. I will gate on row * col > 1 || LayoutInfoList.Count == 1 instead. That covers every multi-cell grid and a real single-cell layout, and still leaves an enlarged cell (1x1 with several entries in LayoutInfoList) to ChangeCell. The lookup LayoutInfoList.First(t => t.Item1 == i) still needs an entry for every displayed index. I should check that this holds for strip layouts. I will also drop the using for ConsWinSubDicomDisplayUC, which this file probably no longer needs.

In the reset loop, DoScale changes the scale, but nothing refreshes the on-screen ratio. I will call cell.UpdateZoomRatioInfo() right after it. Tests should cover three things: a 1x2 layout gets plane types, enlarging a cell still defers to ChangeCell, and the zoom text matches the scale after a reset.